The comments in the ProgramTests file are wordier and vaguer than they need to be. The setup comment calls /bin/true "a short program" and credits "the controller" with starting the session instead of the load step that actually opens it. The Board comment names a specific post path the helper may not check. Tighten these so they state plainly what the code does, with no change to test behaviour.

Right now the comment-filter test explains the pause in a separate comment line placed after the `Thread.Sleep(300)` and before the assertion. What it explains is that the NG'd poster and the post without the hashtag stay out. That note belongs with the sleep, since the sleep is the wait that gives those posts time to be wrongly let through. I'll fold it onto the sleep line. The `Board` helper's comment says it accepts every post to /test/bbs.cgi. "Accepts every post and keeps the last body" is what matters to readers, and the path detail probably over-specifies what the listener checks. The session-file comment says "the controller starts with" and "a short program", but the XML right below it names /bin/true. The file is consumed when the form loads, so naming `OnLoad` and /bin/true makes the comment match the code.

This is comment-only. No statement, timing or assertion in this file changes, so the existing tests should behave exactly as before and need no new test. It fits a wider tidy-up of comments in the neighbouring test files, though there MessageTests also drops two assertions. I'll keep each rewritten comment strictly true to the lines it sits beside and add no claims of its own.